Other code needs to refer to several controller opcodes under different names than our opcode enum uses today. Those names don't exist, so callers either fail to compile or hard-code numeric values. Two commands are also missing from the enum: a wait-for-flag command (0x310b) that brackets the external start, and a speed command (0x710f) that carries x, y, z, speed and a reserved field. I want the alternate names to resolve to the same wire codes as the existing entries. I also want both new commands to be encodable with the right packet lengths, without breaking anything that uses the current names.

The opcode enum currently gives one name per wire code. For example, BeginJob is 0x041, EndJob is 0x042, SetMarkSpeed is 0x4100, SetWobble is 0x1105, EnableMotf is 0x110c, WaitForMotfCount is 0x310d, WaitForIO is 0x911f and OutputDrawList is 0x1401. Code that thinks of these commands under other names has nothing to bind to. Renaming the existing members would break every current caller, so I'll add alias members whose values are the existing members. That also keeps each value defined in one place. The aliases are EnableJob, JobEnded, LaserPulseTimingA, LaserWobbleA, SetMotfEnable, WaitForCount, PulseExtInEnableB and DrawExec. Each gets a short comment on its operands where I know them.

The two genuinely new codes are WaitFor at 0x310b and SetFBellRingSpeed at 0x710f. Before adding them I need to confirm that no existing member already uses either value, or it would silently become another alias. The length lookup in the other file has to learn about them too. WaitFor carries one flag, so it joins the 0x31xx group that returns 8. SetFBellRingSpeed carries five operands, so it joins MotfResetJump and SetRasterLine at 12. The leading digit probably relates to size, but SetRasterLine at 0x8107 also returns 12, so I'll place each case by hand rather than derive it.

Aliases have pitfalls. Any switch over the enum must not gain a case for an alias, because it has the same value as the original and would be a duplicate case label. The length function should therefore list only the new codes. Enum.ToString and GetName on a duplicated value may return either name, so logs or anything that serializes by name still needs a look. Tests should pin down three things. Each alias must equal its original's numeric value. WaitFor must encode to 0x310b and SetFBellRingSpeed to 0x710f. The length lookup must return 8 and 12 for them respectively.